Building a word list with the fast solver crashes when a match in the joined text runs across a segment boundary. For example, a sentence that starts in one segment and ends in the next is not a key in the per-segment counts, so the lookup throws. Such a match should instead come back with no translation words, as the other solver already does. Separately, opening a file whose text ends with a delimiter leaves an empty trailing segment, and the tests hide that.

Right now Solver_AFast.Solve counts the whole text with padding spaces between segments but counts each segment alone. It then does a plain dictionary[searchThisWord] lookup, so any match that exists only in the joined text throws. The inline comment even warns about this. I could exclude boundary-spanning matches from the word list altogether. Falling back to an empty index list when the key is missing is simpler and matches Solver_A: the word stays in the result with no segments, so FindAllSegmentsWithWord gets nothing and m_list stays empty. The doc comment and the inline comment need updating to say this.

For the test, I build a TranslationControl by hand with segments "One" and "Two." and run BasicSentence with source language true. The sentence probably only closes at "Two.", so I expect exactly one element whose m_list is empty, where the code throws today. In the open-file test, the assertion uses Take(3), which masks the empty piece Regex.Split leaves after a final delimiter. Once the splitting code drops empty pieces, the full segment list should equal exactly the three expected sources, so I remove Take(3) so the test checks that there is no extra segment.